The preloader step that should load external asset bundles marks itself complete as soon as it starts and loads nothing. Libraries listed in the launch data's aggregate library manifest never reach the app. They need to load before the preloader moves on to Home. When no libraries are listed, startup should stay as quick as it is now.

Right now Start sets CurrentState to Running, calls LoadExternalBundlesComplete straight away and tracks the DEBUG_LOAD_EXTERNAL_BUNDLES_COMPLETE event. So the command never touches the AggregateLibraryManifest in AppContent.Instance.AppData.Launch. HandleOnLoadSuccess already exists but nothing wires it up. I'll keep the immediate completion path, with its tracking event, for the cases where there is nothing to fetch: the manifest is null, its AssetLibraries is null, or that list is empty. Then the preloader doesn't wait on a loader that never reports back.

Otherwise I point AssetManager.Instance.DefaultExternalBundleURL at the launch data's ExternalBundleHostURL and start LoadLibraries with the manifest's libraries. I keep the returned loader in m_BundlesLoader and subscribe OnLoadProgress and OnLoadSuccess. I still need to check whether HandleOnLoadProgress exists yet, and that HandleOnLoadSuccess finishes the command and unsubscribes. Failure handling probably deserves a look too, because only success and progress are subscribed here. Tests should pin down that a boot still reaches Home, and that a second start goes straight to Home with the same UID.